The Flower view test reaches the game through reflection. It looks types up by name strings, calls methods by string and casts the results. That makes it brittle: a rename or a signature change only fails at runtime, if it fails at all. The test should use the real FlowerMode and FlowerView types directly, so that the compiler checks it, the same way other module tests do.

Right now the test gets the mode and view through Reach.Instance and Reach.View with fully qualified type-name strings. It calls OpenView through Reach.Call with a 20002ul argument, reads GlobalFlowerHistory and TargetFlowerInfo through Reach.Get, and casts TargetFlowerInfo to FlowerRoleFlowerInfoMsg_52_4 to reach roleId. Only that cast needs the Proto import. None of this is checked at compile time. The other module tests are moving to Singleton<T>.Instance with typed members, so this one should do the same. I take FlowerMode and FlowerView from Singleton, import their namespace, and call view.OpenView(20002) directly.

I drop the Proto using, since TargetFlowerInfo is typed and the cast is no longer needed. This only compiles if OpenView, GlobalFlowerHistory and TargetFlowerInfo are reachable from the test assembly. I still need to check their access modifiers, and probably widen them or add InternalsVisibleTo. I also need to check that 20002 converts to OpenView's parameter type. The assertions stay the same: roleId 20002 and the label texts.